The depot view's toolbar items have opaque names like DepotCommand03 or DepotCommand19, and some names are misleading: the item called deleteButton actually starts a rename, and a toolbar button is named like a dock control. The UI tests find buttons by these names, so they are hard to read and easy to get wrong. I want every item to have a name that says what it does.

Today OnToolbarItemClick dispatches on fields such as DepotCommand03 (CopyItems), DepotCommand19 (CopySelected), DepotCommand20 and DepotCommand06 (DeleteSelectedItems). The field called deleteButton runs BeginRename, and barDockControlOther runs Placeholder. The tests click by string, for example App.Click(depot, "DepotCommand03"), which probably matches the item's designer Name. So a reader has to cross-reference the designer to know that a test copies, cuts or pastes as copy. I'll rename the fields, the designer initialisation and the Name strings together to viewButton, editButton, copyButton, cutButton, pasteAsCopyButton, renameButton, deleteButton, diffButton and so on. I won't add a lookup table of constants beside the old names, because that keeps the confusion in the code.

The risky spot is deleteButton, because the name now belongs to a different item. I need to check every caller and test that clicks "deleteButton", since it used to hit rename. I also need to check the .resx and any image-index assignments. The tests should still pin down the same behaviour. copyButton followed by pasteAsCopyButton makes a document with a new Id. cutButton sets the drag action to DragDropAction.Move. copyButton followed by a paste under another record leaves "a" under Letters.